The grid grouping control no longer compiles because `Group` and `Utilities` are each ambiguous between namespaces that the file imports. The control should build again without changing behaviour, so the grouped, sorted, filtered and paged rendering can be exercised and checked by tests.

The control file imports a wide set of namespaces: `Syncfusion.Grouping`, the shared web controls namespaces, the Windows Forms grid and others. At least two of them probably expose a `Group` type, and more than one exposes a `Utilities` type. Every unqualified use of those names is then ambiguous to the compiler. I could fully qualify each use, but the file is large, and there are probably many references. A file-level using alias fixes each name in one place. It pins `Group` to `Syncfusion.Grouping.Group` and `Utilities` to `Syncfusion.Web.UI.WebControls.Shared.Utilities`, and it leaves the method bodies alone.

Aliases apply only to the file they are declared in. So the other partial files that use `Utilities` need the same alias. Files that hit the `Table` clash need their own alias, pointing at whichever `Table` they mean: the web controls one in some files, the grouping one in others. It is probably worth checking that no file needed the other `Utilities` type. Tests should bind a small list and render it. They should then check group captions and record order for grouping with a descending sort, collapsed groups, record filters and paging.